In the stock adjustment dialog, two names make the code harder to read than it should be. The constructor's product parameter has a leading underscore, which is how this class writes its private fields, for example _rep and _storeId. Someone reading the constructor can mistake the parameter for a field. The submit handler also collects its validation messages in a list called lst, which says nothing about what the list holds. I would like both renamed so their purpose is clear. The dialog's behaviour, its validation rules and every message it shows must stay exactly as they are.

The AdjustmentDialog constructor takes a Repository.Stocks, a ProductView, a store id and the current quantity. The ProductView parameter is named _product. The class keeps its real private fields with an underscore prefix too, _rep and _storeId, and the constructor assigns to those in the same block. So an assignment like Product = _product reads as if a field is being copied into the property. The later uses, _product.Description for the heading and the description text and _product.CostPrice for CostPrice, look the same way. A reader has to check the signature to see that _product is only an argument. Nothing is broken; the name just misleads.

In the submit handler, validation builds a List<string> named lst. It adds a message for each problem found: no store selected, quantity zero or less, a fractional quantity for a product that does not allow fractions, empty remarks, no mode, no type, and a cost price that is missing or not numeric when the cost box is shown. If the list has any entries, they are joined with Environment.NewLine into an InvalidOperationException. The name lst tells you only that it is a list. Calling it errors states what it holds and makes the final errors.Any() check read naturally.

I am doing a plain rename and nothing more. I rename the parameter to product instead of pointing the code at the Product property. Reading Product would give the same value right after the assignment, but the constructor's other parameters are already used directly as locals. I also leave the duplicated quantity checks alone: Quantity <= 0 is tested once on txtQuantity.Quantity and once on the local quantity, which adds two messages for one mistake. Merging them would change what the user sees, and that goes beyond a naming fix. The order of the checks and the wording of every message stay the same.

Renaming a constructor parameter can break callers that pass it by name, as in _product: something. I probably need to search the project for named-argument calls to AdjustmentDialog before changing it. Positional callers are not affected. Apart from that call site, both renames stay inside this class.

There is no new behaviour to test, but a test should pin down that nothing shifts. Constructing the dialog should still put the upper-cased description in Heading and the description sentence in Desc, and copy the product's cost price into CostPrice. Submitting with every field empty should still throw an exception whose message is the same set of lines, in the same order, joined by newlines. Entering 2.5 for a whole-item product should still produce the whole-number message. A valid submission with the cost box visible should still set CostPrice from the entered text and set DialogResult to true.